The PIM form's code-behind has picked up small bits of clutter that trigger compiler and analyzer warnings and make the code harder to read. There is a stray empty statement after the line that sets the last-iteration duration label. Explicit casts to int are wrapped around values that already convert implicitly. Three selection handlers declare a list they never use. I'd like these tidied away so the build output is quieter and real warnings stand out. Behaviour, including the calculation results and what the grids and labels show, must not change.

The three leftovers sit in different places. The handler that fills proposedChannelsGridView sets LastIterationToolStripLabel.Text from a TimeSpan and ends the statement with two semicolons, so the second one is an empty statement. In the elimination loop, both calls to pimRoutines.PIMCalcV2MultiThread pass (int)Convert.ToInt16(nbrOfIntermodFrequencies.Value). Convert.ToInt16 returns a short, and a short widens to int implicitly, so the cast adds nothing. Three handlers, for the proposed, existing and available channel grids, each declare a List<long> named seletedChannelIDList inside the nbrOfSelectedRows > 0 block, and none of them ever reads it or adds to it.

Each of these is redundant on its own, so removing them is purely mechanical. I delete the extra semicolon, drop the (int) on both PIMCalcV2MultiThread calls, and delete the three unused list declarations. Before I drop the casts, I need to check the overloads of PIMCalcV2MultiThread. The calls are probably resolving to an int parameter. If an overload also took a short in that position, removing the cast would change which overload is chosen, and I would keep the cast in that case. The overflow behaviour stays exactly as it is: Convert.ToInt16 still runs and still throws if the numeric control ever holds a value outside the short range. I am not widening anything to ToInt32, because that would be a behaviour change dressed up as cleanup.

For the unused lists, I confirm that nothing later in each handler refers to seletedChannelIDList. The compiler would refuse to build if anything did, so a clean build settles it. The loops that parse the TX and RX frequencies from SelectedRows stay as they are. I am also deliberately leaving the misspellings, such as colNbrWhichHoldsDescritpion, and the empty catch around the proposed-channel refresh. They are a separate concern and don't belong in a no-behaviour tidy.

Nothing outside this file needs to change. To verify, the build should produce the same output minus these warnings. A quick manual run should show the duration label updating as before. An elimination pass should produce the same hit lists with the ignore option both checked and unchecked, and selecting rows in each of the three grids should behave exactly as it does today.